The custom authorization attribute for the VisoesRepositoriosDS domain service can only be placed on individual methods. So every operation has to be decorated by hand, and any method that gets missed falls outside the intended grant. It should be possible to apply it once at class level so the grant covers the whole service.

Today VisoesRepositoriosDSDomainServiceCustomAuthorizationAttribute derives from AuthorizationAttribute. Its IsAuthorized override grants every call without looking at the request. It is limited by AttributeUsage to AttributeTargets.Method, single use and not inherited. The summary already says it grants "for the domain service as a whole", yet it cannot go on the class, so every method needs its own copy. I drop the AttributeUsage restriction entirely instead of widening it to Class and Method. Without it the AttributeUsage declared on AuthorizationAttribute is inherited: class and method targets, multiple use, inherited.

The summary needs rewording to say the service's partial declarations carry it on the class. Besides this file, I still need to move the per-method usages onto the class. With the inherited AllowMultiple of true, I must check that the same attribute on several partial declarations of one class still compiles. If it does not, only one declaration should carry it. A test should confirm that a call to any service operation, including one that was never decorated, is authorized.